The tutorial script no longer builds. Its steps select units with Game.UnitKind.ENGINEER and Game.UnitKind.HARVESTER, but the Game class's UnitKind enum now names its values Combat, Engineer, Building_Base and Building_Harvest. The tutorial needs to select the Engineer and the Harvester again so the build and harvest steps still lead the player through.

The tutorial's step switch calls SelectUnit with a UnitKind. Step 12 picks the Engineer so it can build a Harvester. Step 14 picks the Harvester after the Engineer is consumed. Step 39 picks the Harvester again to show its harvest range. Game.UnitKind now only holds Combat, Engineer, Building_Base and Building_Harvest, so the old upper-case names no longer resolve. The unit setup assigns Building_Harvest to the Harvester and Engineer to the Engineer, so those are the right replacements. Nothing in the enum is called Harvester, so I map HARVESTER to Building_Harvest rather than inventing an alias on Game.

Selection is by kind. That stays unambiguous only while each player owns a single Harvester at those steps. Step 39 probably deserves a look if the tutorial has built more than one by then. I should also search the rest of the tutorial for other old enum names. A test should run the tutorial through steps 12, 14 and 39 and check that the selected unit's kind is Engineer, then Building_Harvest.